The test suites for the game still carry "job" numbering inherited from some earlier work breakdown. The Level scene tests are named Job21_… through Job26_…, and the header comments of the level, shop and content test classes list job numbers such as "jobs 21-26", "jobs 7, 8, 16, 17, 18" and "Jobs 9-14". Those numbers mean nothing to someone reading or running the tests today and clutter test reports. The tests should be named and described only by what they check, with the behaviour under test left exactly as it is.

In LevelTests, each [Fact] method starts with a JobNN_ prefix, from Job21_GoOnStage1ShowsMissionsMovesScoreAndTheMissionPopup through Job26_RandomSkillZombieAndBoardEffects. The class comment opens with "The Level scene (jobs 21-26):". The text after each prefix already says what the test covers: missions and moves on stage 1, buying and using boosters, level clear rewards, fail and pause, the tutorial showing once, and the random skill with board effects. The prefix adds only an external numbering that readers have no way to look up, and it makes the names in test output longer.

I'm dropping the prefix and keeping the rest of each name as it is. That way the names still group by topic, and nobody has to recognise a new name. I considered renumbering, or moving the numbers into a trait or category, but that would keep the same meaningless key alive in another form. In the class comment I remove only the parenthetical and keep the list of areas. The same cleanup applies to the header comments in ShopTests and ContentTests, which name jobs 7, 8, 16, 17, 18 and jobs 9–14. I'm changing those comments without touching their code.

The test bodies don't change, so behaviour stays the same and xUnit discovers the tests by attribute, not by name. The risk is anything that matches tests by name. A CI filter, a run script or a document that refers to "Job21" or similar would quietly stop matching, so I need to search the repository for such references. The new names must also not collide with existing methods in the class, and since the suffixes were already unique they don't. After the edit, the suite should show the same number of tests and all of them should pass under their new names.